In the loop that builds the owner list from `cpown.cprow`, the local variable for each owner is named `ownyyy`. The name tells a reader nothing and looks like a leftover placeholder. It should have a clear, descriptive name so the block reads naturally, with no change in behavior.

For each `CPRow` in `cpown.cprow`, the loop creates an `OwnerType` and sets `portion` to `pod_zlm`, or to "1/1" when that is null. It fills the owner from `mjt_key` through `UCB56.ConvertToREGAddMjt`. If `mjt_key_bpsv` is present, it also creates a `PersonType` co-owner and fills that the same way. Each owner is appended to `ownerlist`, which then becomes `own.Owner`. The only problem is the variable name `ownyyy`. Its meaning is unclear, and it sits right next to `own` and `ownerlist`, which makes the three easy to confuse when reading.

I'll rename it to `owner`. That matches the element type and the `Owner` array it ends up in. I prefer it to something longer like `ownerEntry` because the loop body is short. The variable is local to the loop body, so the rename has to cover every use inside it and nothing outside. Before settling on `owner`, I need to check that no other variable of that name is in scope in the enclosing method. Behavior stays identical, so there is nothing new for a test to pin down beyond the existing conversion output.